The control-lookup routines that search forms by name for a matching TextBox (and, elsewhere, CheckBox) cast the match into a throwaway local variable and only then copy it into the return variable. This noise is repeated in every branch and makes already long lookup code harder to read. The wanted outcome is the same lookup behaviour with the redundant temporaries gone.

Each search loop compares id_name with txt.Name, or with txt.Name.ToString(), and on a match sets text_box_find to true. It then declares txt_temp as (TextBox)txt, assigns it to ret_tb and breaks. The temporary is used once and never read again, so it only adds a line and a name per branch. I plan to assign the cast straight to ret_tb. The cast is unchanged, so a control that is not a TextBox still throws the same InvalidCastException, and the flag and the break stay as they are. I am not merging the four near-identical loops into a shared helper here. That is a larger refactor and would blur a purely cosmetic cleanup.

The same pattern shows up in the CheckBox lookups in another file, with chb_LayoutControl assigned to chb_return, so I am cleaning those up in the same pass. No tests should change. Any existing test of control lookup by name should still pass: a name that matches returns that same control instance, and a name that does not match leaves ret_tb as it was.